The game has no pause menu. Players need a way to stop mid-game, change settings without leaving the scene, and return. The pause screen should show the settings form over a blurred, greyed capture of the current game, with a button back to play.

The Gui namespace already has views built on ViewBase with a connector, a prefab path and a sort layer. Other screens build their pieces from the connector's injected instances, so a pause view fits the same pattern. It loads "GUI/Pause/Pause" on the MAIN sort layer and builds the existing settings form view from the connector's form slot. That way settings are not duplicated. A snapshot texture, blurred and greyed, fills the background image. I use a captured texture instead of a live overlay because the game behind is frozen anyway, and a static image costs less. The back-to-game button only exposes a listener hook, so the caller decides how to resume.

The texture owns GPU memory, so dispose must release it before calling base.dispose, or every pause leaks a texture. The now-unused GeneratedProtos import goes. A test should check that the background is set at construction, that the listener fires on click, and that dispose frees the texture.